Dragging a triangle's corner handle goes wrong once the drawing surface has been scrolled. The corner being dragged does not stay under the mouse. It lands away from the pointer by the amount the view is scrolled, so the triangle gets distorted in a way the user did not intend. Dragging a corner should put it exactly where the pointer is, whatever the scroll position, just as it already does when the view is not scrolled.

In the anchor-moving switch, each of the three cases TriangleAnchors.Corner1, Corner2 and Corner3 writes newMousePoint.X and newMousePoint.Y straight into the matching anchor's CenterX and CenterY, then sets the cursor to Cursors.SizeNS. The mouse point is in view coordinates, but the anchors are probably stored in content coordinates, since a scrollOffset is available in this scope. When the view is not scrolled the two coordinate systems agree. Once it is scrolled, the dragged corner ends up offset by the scroll amount. The fix is to subtract scrollOffset.Width from X and scrollOffset.Height from Y in all three cases, which converts the pointer into the anchors' coordinate space. The sign has to match how scrollOffset is applied when the anchors are drawn and hit-tested, so I still need to check that.

I keep the change in these assignments rather than translating newMousePoint once before the switch. The lines around this switch may use newMousePoint for other things, and I don't want to alter them. The default path for other anchor values is left as it is. The corner cursor stays SizeNS. Other shapes' anchor-moving code probably needs the same correction and deserves a look. A test should scroll the view by a non-zero offset, drag each corner to a known pointer position, and assert that the corner's center equals the pointer minus the offset. It should also confirm that a zero offset still gives the pointer position exactly.